The form designer action builds a file path from a caller-supplied form name. That name can resolve to a file outside the application's Resource folder, and the action then reads or generates it. Only forms inside Resource should be handled. Separately, the XFormName value should reach the template as data, not become part of the template text.

Today the action takes a form name, prefixes ezWeb.Constant.AppPath plus the Resource folder when needed, and appends ".htm". It never checks where that path finally resolves. A name containing parent-directory segments or a rooted path can therefore escape Resource. I plan to normalise fileName with Path.GetFullPath, converting backslashes first. I then require the result to start with the full Resource path plus a directory separator, compared case-insensitively. The trailing separator stops a sibling folder such as "ResourceX" from passing. This check builds the root as AppPath + "Resource" with no slash in between, so it assumes AppPath ends in a separator. That needs a look. When the check fails, I return the f_Success forward without touching the file, so the existing flow is left as it is.

XFormName is currently spliced into the template text with content.Replace("$formName", ...). Any directives it contains then probably get evaluated along with the template. Putting it into the VelocityContext as "formName" instead makes it an ordinary variable. Tests should cover three cases: traversal names are rejected, normal names inside Resource still load, and an XFormName holding template syntax renders literally.